Snapping a node piece to a stored point puts it in the wrong place whenever the base node is scaled. The piece should land exactly where its point was recorded and where the point check looks. Otherwise snapped pieces sit off their targets on scaled nodes.

Right now MoveToPoint builds a rotation from only the base node's eulerAngles.z. It rotates the stored local offset Nodes[i].Points[j].Point by that rotation and adds the result to the node's world position. That ignores the node's scale, and any rotation on the other axes too. IsPoint, though, compares against TransformPoint of the same offset, and SetPoint presumably records the point in that same local space. So on a node with scale other than one, the spot MoveToPoint picks differs from the spot IsPoint accepts. A piece that was just snapped may then fail the check.

The fix is to have MoveToPoint use Nodes[i].Node.transform.TransformPoint on the stored point, matching IsPoint exactly, rather than adding a scale term to the hand-built rotation. For unscaled nodes rotated only about Z, the result is the same as before. I should still look at how SetPoint stores the point, to confirm it uses the inverse of TransformPoint. A test should scale and rotate a node, call SetPoint and then MoveToPoint, and assert that the piece lands on the recorded spot and that IsPoint returns true.